The email password in the settings is written to the registry as a plain string, exactly like every other string setting, so anyone who opens the settings key can read it. It should no longer be kept there in readable form. It must still load back to the same value the user entered. Passwords already saved as plain text by earlier builds must keep working without the user entering them again. The registry keys opened while loading settings should also be released once reading is done.

Today the load routine walks the settings properties by reflection and reads each registry value. Booleans get special handling from the "True" string, and everything else, Password included, goes straight into SetValue. Saving is similar: enums are written as DWord and every other value is written as is. So the password sits in the key as a readable string. The key handle from CreateSubKey is also never closed, neither for the main key nor for the Drives subkey.

I'll special-case Password by name in both directions, the same way enums and booleans are already singled out. On save I'll encrypt it with ProtectedData using LocalMachine scope and store the result as base64, so the value stays a string. LocalMachine rather than CurrentUser, because the settings live under HKLM and are probably read by more than one account. On load I'll reverse this. If base64 decoding or Unprotect throws, I'll treat the stored value as a legacy plain-text password and use it unchanged. A plain password that happens to be valid base64 still won't unprotect, so it falls back the same way. One thing still needs a look: whether the save loop can reach Password while it is null, since GetBytes would throw on null. I'll also close rk after the settings loop and again after the drives loop.

The test should set a password, save, load into a new engine, and check it round-trips. It should also read the raw Password value from the key and assert that the plain text does not appear in it.